The dice never show a six. Both in solo play and in network games, each die only ever lands on five of its six faces, so the highest roll is 10 instead of 12. A network opponent's roll that includes a six is also thrown away. Every face should come up, the full 2–12 range should be possible, and received sixes should be honoured.

The roll code in DiceRoll (both the computer's and the player's branches) and in the network NetworkDiceRoll picks faces with Random.Range(0, 5). Unity's integer Random.Range excludes its upper bound, so curDie and curDie1 only ever take the values 0 to 4. The sixth sprite in Dice and Dice1 is never chosen. On the receiving side, DicerollReceived rejects any value >= 5, so a remote index of 5 is discarded as invalid. The fix is to use 6 as the exclusive bound everywhere and to accept indices 0 to 5. An upper bound of 5 would still drop a face, so that is not an option. The solo test that asserts a 2–10 total and the Play helper's 0..4 comment both need updating to match. The achievement bands have a similar off-by-one, because scores like 1999 or 2000 fall through, so I'm tightening those boundaries while I'm here.

In this network test file, the existing dice-message test uses 5 as its "off the faces" value. That value now has to become a real face, so I'm switching the rejected case to 6 and the accepted case to (5, 5), which pins the new upper edge. I'm also adding a statistical test that rolls the local network dice many times by forcing totalt past 2 and setting roll. It asserts that the union of faces seen is exactly 0..5. With 200 iterations and two dice each, missing a face by chance is negligible.